The speedcam service no longer builds. The shared types it depends on have been renamed across the project: the HTTP speedcam provider class, the Wi-Fi member of the network type enum, the speedcam member of the danger zone type enum, and the provider's online query method. This file still uses the old names. It needs to compile against the current types and behave exactly as before. Offline database updates should still start only on Wi-Fi, personal speedcams should still be reported as speed-camera zones, and the online lookup for a geo square should still return speedcams and zones.

Today the service keeps an `_httpProvider` field typed as `HttpSpeedcamProvider`. It builds it from the network service, the logging service, the device ID and the device user agent. `OnNetworkStateChanged` starts `_offlineSpeedcamsUpdater.UpdateIfNeeded()` only when the network is available and the type is `NetworkTypeEnum.WiFi`. Personal speedcams become danger zones typed `DangerZoneType.Speedcam`. The online path builds a query for the request square, including `Premium` from the user's speedcams mode. It awaits `GetSpeedcamsAndZonesInGeoSquare` and checks the result for null. After the shared rename none of these four names resolves. The same kind of rename is happening in the speed limit service and the speed alert code, for things like `GpsStatusEnum`, `SpeedLimitSignType` and `ReportingResult`.

I will move every reference to the new names rather than add aliases or wrapper members under the old ones. Shims would keep two vocabularies alive. The rest of the codebase is already moving to the new names. I keep the field name `_httpProvider` and the constructor arguments as they are, so this stays a pure rename. The rename itself is mechanical. What needs care is meaning.

The new Wi-Fi member must mean the same network type. The new zone member must be the one that plays the old speedcam role. If I picked a similarly named zone type by mistake, downstream filtering of personal speedcams would probably change without any error. Whether the numeric values behind these enums stayed the same still needs a look, in case anything stores or sends them. The renamed provider method should also keep its old contract of returning null on failure, because the caller relies on that null check.

A test should check three things. A Wi-Fi network change triggers the offline update and other network types do not. Personal speedcams come out with the speed-camera zone type. The online lookup still passes the query through and handles a null response without throwing.